When keyword ranking mining fails for a keyword/site pair, the error is silently swallowed. That pair simply yields no rows and nothing records why. Failures in the parallel mining workers should be recorded so that missing results can be diagnosed instead of disappearing without a trace.

In this control, each parallel processing delegate wraps its query and row-building in a try block, and `catch (System.Exception)` has an empty body. The comment inside the first delegate says as much: any failure means the pair adds no rows, does not raise the counter and does not call ShowResult. There are three such delegates, and all three discard the exception. I can't tell why a keyword produced nothing.

I'll keep the skip-and-continue behaviour. Rethrowing inside a ParallelProcessor worker would probably break the whole run or be lost on another thread anyway. Instead I'll bind the exception in each catch and pass it to `Logs.Error` with a message about keyword ranking mining failing. I'll also update the comment to say "logged" rather than "swallowed". I assume `Logs.Error(string, Exception)` exists in the project, but I still need to confirm that. A test should check that a throwing query still leaves the counter and results untouched, and that one error entry is written.